The reader status panel never reports "newer firmware available" for a reader whose full name differs from its model name, even when a newer package exists. Package matching already uses the model name, so status checks should match it. Add a test that covers this.

RefreshReaderInformation calls ReaderHasNewerFirmware with the full reader name, for example "New CIR315 PICC 0". The update path matches packages on smartCardReader.ReaderModelName, and a comment there even records that the two disagree. A package declared for "New CIR315 PICC" is therefore never seen as newer from the status side. I'll pass ReaderModelName in RefreshReaderInformation and rewrite that comment to say both paths now agree. I'm not changing ReaderHasNewerFirmware to strip suffixes itself, because the model name is already parsed on the reader object.

The new test has to select a reader, and the update test in this file already does so with four lines that reach into _smartCardHandler. I'll move those lines into a shared Fixtures.SelectOnlyReader helper so that both tests use it. This also lets the PCSC using directive move here from the test file. The test should pin down that the status text equals the NewerFirmwareAvailable string and that the information icon is shown, using a stub reader at 0101 and a 0102 package.